When the friends top list reloads (for example after a second update event), the new result is added on top of the old one. Score rows and the friend id, name, score and box lists pile up, so duplicate rows appear. Each load should replace the previous one.

The response handler in FBMenuTopList splits the comma-separated reply into topfriends. It then fills Base.topfriendId, topfriendName, topfriendScore and topfriendBox and lays out the table of rows under this transform. Nothing clears the earlier state first. A second call to GetTopListFriens therefore appends a second set of entries and instantiates a second set of FBFriendTopRow children. I want to reset before parsing. I will clear the four Base lists and destroy only the children that carry an FBFriendTopRow component, so other children of the menu stay.

Destroy is deferred to the end of the frame. Because of that, a test should wait a frame before counting rows. It should then check that the FBFriendTopRow count and Base.topfriendId.Count both equal the row count from the first load. Other code may read those Base lists between loads, and that probably still needs a look.